The comment above the grid image export says paths are joined with a hard-coded backslash and so only work on Windows. The code actually joins with "/". That misleads anyone judging whether export works on other platforms. The comment should describe where the file really goes.

The grid PNG is written through a FileStream opened on pathName, then nameExportGridImage as a folder, then nameExportGridImage plus ".png". All three parts are joined with "/", not a backslash. The comment above it still claims a backslash join and a Windows-only limit, so it no longer matches the code. A maintainer reading it could go looking for a portability bug that is not in this line, or skip testing on other systems. I will rewrite the comment to say where the file lands and how the path is joined. I will not touch the path expression. Switching to Path.Combine is an option, but it would change behaviour in a change that is only meant to correct documentation.

The second half of the old comment is still true. Save can throw before Close and Dispose run, leaving the stream open. I keep that sentence, because fixing it is separate work that this change does not take on. Other places that build export paths may still use backslashes and need their own look. There is nothing here for a test to check, since only a comment changes.